Filling the mail-list boxes from the loaded object tree throws an invalid-cast exception if the tree holds any entry that is not a RecipientList2, so the form never finishes loading. The lists should fill from whatever the tree holds, and the code should be simpler to read.

When the form loads, the loop over Program.MibLoader.ObjectTree casts each entry to RecipientList2 with a hard cast before adding it to listBoxMailLists. The list box only stores objects and never needs that type, so the cast does nothing except throw on an unexpected entry. The RecipientListsBox fill in the other form uses the same pattern. I will add each entry as it is, in both places. Making the hard cast a guarded skip would instead change which items appear and shift their indexes, so I won't do that. The selection handler already reads the item through an `as` conversion. I can fold its temporary object variable into that one conversion and keep the behaviour the same.

Some edges stay as they are. With zero lists the box is empty and the selection stays at -1, as the comment says. Each item's text still comes from its own ToString. A non-RecipientList2 entry now shows in the box, and choosing it gives a null mailList, which the existing comment already notes. How FormMailAddresses.Open copes with that still needs a look. A test should fill ObjectTree with mixed entries and check that loading does not throw and that every entry appears. It should also check that choosing a real RecipientList2 still passes that same object to the dialog.